The fairie present logic in FairieManager is harder to read than it should be. The loop count variable is misspelled. The prize roll uses names that hide what they hold: a random roll and a running cumulative percentage. The remote config handlers write prize percentages into bare indexes 0, 1 and 2, with nothing tying each slot to the prize it stands for. I want the code to say what it means, so future edits to prize weights or the prize enum don't go wrong silently. Behaviour should stay exactly the same.

Today the present loop runs GamesActive / 5 times, using a counter named persentCount. For each present that is granted, once the pre-tutorials are complete, it draws a float in the range 0 to 100 into prizePercent. It then walks _prizePercents, adding each weight to currentCount, and picks the first index where the draw is at or below the running total. That index is cast to ClickerConstants.Prize. The config parser fills _prizePercents[0], [1] and [2] from CashPrizePercent, SharePrizePercent and GoldPrizePercent. The selection loop turns the index back into the enum, so the array order is implicitly the enum order. Nothing in the parser says so. "prizePercent" is also misleading, because it is the roll, not a percent belonging to a prize.

My plan is rename-only: presentCount, roll, cumulativePercent. In the parser I index by (int)ClickerConstants.Prize.Cash, .Shares and .Gold, so each config key visibly maps to its enum slot. I don't want to restructure this into a dictionary keyed by Prize or a separate weights type. The selection already relies on index-to-enum casting, and swapping the container would ripple into wherever _prizePercents is built and sized, which I'd have to check. Indexing by enum keeps the list as it is. This only stays behaviour-neutral if Cash, Shares and Gold really are 0, 1 and 2, so I'll confirm the enum values before relying on that.

The existing edge case stays as it is: if the weights sum below 100 and the roll lands above the total, no branch matches and the prize remains Cash. The comparison remains inclusive (<=). A test should feed known weights and fixed rolls, and check that the chosen prize and the parsed weight slots match the current results.